SpectrumPainter's colour setters are called SetColor0 through SetColor3. A caller cannot tell which one sets the background, bars, peaks or frame without opening the class. They should have names that say what each colour is for, so skin code reads clearly and is harder to wire up wrong.

Today SpectrumPainter exposes four internal setters, SetColor0 to SetColor3. Each stores a Color into backColor, barColor, peakColor or frameColor and then invalidates the box. The numbering only matches the skin fields Col0 to Col3. It says nothing about what each colour does, so the AppContext skin-applying code reads as magic indices. I am renaming the setters after the fields they assign: SetBackColor, SetBarColor, SetPeakColor and SetFrameColor.

I could instead rename the skin's Col0 to Col3 properties, or fold everything into one setter that takes four colours. But the skin fields probably map to a serialized format, and separate setters keep each invalidation independent. So I rename only the painter's methods. Their bodies stay the same: assign the field, then call box.Invalidate(). The call site in AppContext has to switch to the new names in the same order, Col0 to back, Col1 to bar, Col2 to peak, Col3 to frame. Any other callers still need a search. A test should pin that each setter assigns only its own field and triggers a repaint.